The director callback methods in this entity wrapper are cluttered with casts that convert values to the type they already have. These include the wrapper created for copyFrom, the collisionType result and the getPlane result. The noise makes the marshalling glue harder to read and review, and it is likely flagged as redundant by code analysis. The callbacks should read cleanly and behave exactly as before.

Right now SwigDirectorMethodcopyFrom wraps pSource with Helpers.odrxCreateObjectInternalUniversal and casts the result to OdRxObject before passing it to copyFrom. SwigDirectorMethodcollisionType casts collisionType() to int. SwigDirectorMethodgetPlane casts getPlane(...) to OdResult before storing it in an OdResult local. Each cast only compiles away cleanly if the source type already matches. In OdDbSortentsTable the helper's result goes into an OdRxObject variable through an as cast, so its return type is probably OdRxObject. collisionType probably already returns int, and getPlane probably already returns OdResult. I still need to confirm those signatures before I drop anything. If collisionType returned an enum, for example, removing the cast would break the build.

I'm only removing casts and not touching anything else. The final (int)resultRetVal in getPlane stays, because converting OdResult to int is a real conversion that the native side needs. The out planarity argument and the non-owning OdGePlane wrapper also stay as they are. The same cleanup applies to the matching director methods in OdDbHatch, OdDbSpline and OdDbDimension, and to the queryX and dwgInFields bodies in OdDbSortentsTable, so the generated glue stays consistent. The check is simply that the project still compiles. A director round trip test should show that copyFrom, collisionType and getPlane return the same values as before.